The timing settings for the websocket ping and reconnect logic, and for many other timers and timeouts, are referred to by the bare name `Resources`. That name is no longer unambiguous, so these references fail to compile or may bind to the wrong class. Every place that reads these shared timing values should clearly refer to the shared common resources. The ping periods, reconnect waits and back-off limits must keep the values and behaviour they have today, so that clients still spread their traffic the same way.

In this class, `Initialize` starts `_webSocketPingTimer` with a due time and a period that are each `WebsocketPingPeriod` randomized by 0.25. `ReConnect` picks `WebsocketReconnectShortWait` or `WebsocketReconnectWait` and stretches it with `RandomizeHigher(6d)`. The failed-connect path computes a back-off of `WebsocketFailedReconnectWait` times `_retryWebsocketConnect` squared, capped at `WebsocketMaxReconnectWait`, and compares it with `sinceLastReconnect`. All of these read from a type written only as `Resources`. That worked while `Resources` resolved to the common settings class. Now another `Resources` type is probably reachable, likely a localization one, so the bare name is ambiguous or could resolve to the wrong class.

I could add a per-file alias such as `using Resources = ...`, or rename the other class. Renaming touches code I don't own. Aliases would add a header line to every affected file and hide the intent. Writing `Common.Resources` at each use site is short and explicit. From inside `Melvimex.Internal.Models`, `Common` resolves by walking up to `Melvimex.Common`. One thing I still need to check: no `Common` namespace or type exists under `Melvimex.Internal` or `Melvimex.Internal.Models`, because it would capture the lookup first.

The same qualification is needed wherever these values are read, for example the settings refresh timer, sent-items sync, the GC and monitoring timer, the API timeouts, the message poll period and the footer HTML colours. The arithmetic, the randomization factors and the comparisons stay exactly as they are. A clean build is the main check. A unit test that pins the back-off (min of base × retries², max) to the values from the common resources would catch any binding to the wrong class.